The proximity-check helpers in DalraBex.Mobile.Common use terse local names such as p1 and p2 for the origin and destination coordinates. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

Two async overloads wrap their work in Task.Run. The first converts origin with ToCoordinates, awaits ToCoordinatesAsync on destination, and then calls IsProximateTo with units. The second already has origin as coordinates and only awaits the destination conversion. The locals are named p1 and p2. In the second method, p2 appears on its own with no p1, which suggests a missing variable and is confusing. Nothing is broken; the problem is readability.

I'll rename them originCoordinates and destinationCoordinates, matching the parameter names origin and destination, so the comparison reads naturally. I considered inlining the conversions into the IsProximateTo call. I'm rejecting that because it would mix an await into the argument list and make the order of evaluation less obvious. The calls, their order and the units argument all stay the same, so no callers need to change. Existing proximity tests should keep passing as they are, and no new test is needed for a rename.